Acupoint level-up does not yet work end to end in the started game. When a player asks to raise an acupoint on a hero, the request should spend the gold the AcupointLevel table asks for and raise the level. A request past the table's top level should be refused with ECRC_ACUPOINT_LEVEL_FULL, taking no gold. Players need this to grow their heroes, and the rule should be pinned by a test.

The started-game acupoint test already covers gemstone inlaying on hero 1001. Lua calls answered through MessageHandler's RegisterLuaRpcHandler come back with ECRC_GEMSTONE_NOT_FOUND and then ECRC_SUCCESS, and the attack rises by 8. Levelling an acupoint through Acupoint.LevelUp is the next step on that same hero. It probably still needs a look on the handling side: the gold cost from AcupointLevel, the raise of m_wLevel in m_oAcupointInfo, and a refusal at the table's top level. I would rather drive it from Lua through the real RPC, answer id 1288, than call core methods directly. That way the client wiring is exercised too.

The test should record the gold first, then collect each reply's m_eResult into a Lua table. It asks for a level-up on acupoint 0 and waits until m_wLevel reaches 2, the top per the AcupointLevel data. It then asks once more and waits for a second reply. The replies must be ECRC_SUCCESS followed by ECRC_ACUPOINT_LEVEL_FULL. Gold must have dropped by exactly 100 and the level must stay at 2, so the refused request neither charges gold nor overflows the level.